In CarExternalInput, the Android JNI handle to com.unity3d.player.UnityPlayer is stored in a variable named `metrics`. That sits right next to the real DisplayMetrics objects and reads as if it were one. The display-query code should name things for what they are, so nobody misreads it when changing it.

Right now the code builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and calls it `metrics`. It reads the static `currentActivity` from it, then goes on to getWindowManager and getDefaultDisplay. The next two lines create `dm` and `d` for android.util.DisplayMetrics. So "metrics" is the name a reader would expect for those, not for the player class. That is an easy way to misread which object the activity comes from. Nothing is broken at runtime; the problem is only the misleading name.

I'll rename the local to `unityPlayer` and update the single use in the GetStatic call. It is a method-local, so no other file depends on it. I still need to check the rest of the method for any later use of `metrics` that must change too. Behaviour should stay the same: the same class is loaded and the same static field is read. The only check needed is that the Android build compiles and still gets the activity and display.